The BriroNex widget code still refers to the messaging types and the mail preview control by their old namespaces, TORTEZA and SelriVel. Those libraries now live under CDT and CoreDataTree. Until every reference moves over, the widget won't build against the current libraries, and the attachment presenters can't open an attachment as an .eml preview.

This presenter's InitViewDetails casts the incoming object to TORTEZA.SysMessagingItems.Attachment. It then passes that object to ConvertAttachmentItemToEml, whose parameter uses the same fully qualified name, and it imports SelriVel.UI.MailPreview. The libraries now expose these types as CDT.SysMessagingItems and CoreDataTree.UI.MailPreview. So I need to update both the using directives and the explicit qualifications. Changing only the usings would leave the fully qualified cast and parameter type pointing at a namespace that is probably gone. Writing the name in full likely exists to avoid a clash with another Attachment type, so I'll keep the qualification and change only its root rather than shorten it.

The rename has to be applied consistently across the widget. Other presenters, the attachment strip with its PreviewAttachment and AttachmentUITheme statics, and the MailControl handlers all need the same update, and TORTEZA.MessagingHelper becomes CDT.MessagingHelper. Behavior shouldn't change. A build with no leftover old-namespace references, plus opening an attachment preview, should confirm the move.